Charts launched from the model view (the profile chart for selected items and the FPR chart) read results from the model's latest run. That run is not always the one the model was loaded from. When a newer run exists, the user sees numbers that don't match the model on screen. The charts should use the run the model was opened from.

Separately, the database explorer on the Databases tab needs to cut, copy and paste items. It must share the same cut/copy clipboard state that the model view and entities already use, so both stay consistent.

Today both chart paths in this control get their run from `ModelRepresented.GetLastRun`. These are `DisplayChartOfSelectedItems` and the FPR chart handler further down. I haven't traced `GetLastRun` through, but the name suggests it returns the most recent run rather than the one this model instance came from. If a newer run exists, the profile or FPR chart would then pull values from a run the user is not looking at. The fix is to ask the model for the run it was opened from. That property exists on `Model` as `DatabaseRunOpenedFrom`, the name now used where the model previously went through `myDBRun(False)`.

At the call sites in `Model` it takes a `False` argument. Here I'll use it bare, so I need to confirm the parameter is optional and that its default is the right choice for charting, presumably not forcing a reload. I also need to check what it returns for a model that was never opened from a database run, such as a new or imported one. The chart code goes on to use `dbRun`, and I haven't checked how a `Nothing` run is handled further down both paths. That needs a look before I rely on it, because with `GetLastRun` the failure case may have been different.

The second part is mechanical but touches many files. The cut/copy state enum now lives under `DatabaseItem`, so every reference to `CutCopyStates` has to be qualified as `DatabaseItem.CutCopyStates`. The database explorer works on `DatabaseItem`s and sends them to the clipboard with the same ftCut/ftCopy values. Keeping one enum, owned by the database item type, lets the explorer and the model view share `fMainForm.CutCopyStatus` without two parallel definitions that could drift.

I could leave a type alias or a module-level import so the short name still resolves. Fully qualifying is more explicit, though, and avoids ambiguity now that the enum is nested. In this control the affected spots are:
- the cut and copy handlers setting ftNothing/ftCut/ftCopy;
- `PasteUnaccompanied` checking for ftCopy;
- the tail of the paste routine, which resets a cut to ftNothing.

`EntityInModel.Copy/Cut`, the `PasteToEntity`/`PasteToModel` signatures and the `Modification` overrides change the same way. Every other override of those paste methods must match the new parameter type or it won't compile.

The behaviour around the clipboard must not move. An empty selection still sets ftNothing and exits. A cut still puts only the session marker on the Windows clipboard. `PasteUnaccompanied` still refuses anything but a copy. A cut is still pasteable only once, because the status drops back to ftNothing, and that same branch still aggregates results when the source model differs. This part is purely a rename of the type path.

For tests, I want a model opened from an older run while a newer run exists in the same folder. Charting a selected entity should show values from the opened run, and the same goes for the FPR chart. For the clipboard, I want to check that:
- cut then paste works once, and a following Paste Without Sub-entities is refused;
- copy then Paste Without Sub-entities succeeds;
- an empty selection leaves the status at ftNothing;
- a cut in the explorer followed by a model-view paste does not misread the shared status, if that path is reachable.